Entity constructors and table defaults refer to the "not deleted" state of the Deleteds enum under several different names: Active, Ativo, False, none and Não. This is inconsistent and hard to search. One clear name should be used everywhere, starting with AcessoRegraTimeProfile, so new rows start undeleted and the meaning is obvious.

The AcessoRegraTimeProfile constructor sets deleted to Deleteds.Active, then stamps UPD with DateTime.Now and zeroes USR and PC. Other constructors and generated table classes spell the same initial state as Active, Ativo, False, none or Não. The name Active is also confusing next to the soft-delete check in AcessoRegraProfiles. That check requires a schedule only while the entry is not deleted. I am settling on Deleteds.NotDeleted as the single spelling. It says exactly what the field tracks, and I apply it everywhere rather than adding aliases. The old names probably need to go from the enum afterwards, and any remaining uses still need a look so the build catches them.

While editing I am also dropping the using directives for Tarefas, UsrSiges, Mobys, Tools and Campus, which this file does not appear to need. A test should confirm that a freshly constructed AcessoRegraTimeProfile reports deleted as NotDeleted. It should also confirm that the schedule-required validation still fires for such an entry.